When a line channel raises a protection alarm, the alarm sent to the Tom HTTP page reports the configured device type in the district field. The equipment type field stays empty, and the configured district is overwritten. Alarms from both channel paths in the alarm builder are affected. The line's monitoring system should receive the configured district and device type in their own fields so that alarms can be attributed correctly. A regression test should cover this.

In GetChlAlarm, both branches that fill a CellAlarmHttp first set district from AutoLineConfig.TomHttpDistrict. Each branch then assigns TomHttpDevType to district twice, once before equipment_range and once after. The district value is clobbered and equipment_type is never set. It looks like a copy-paste slip. The fix is to send those device-type assignments to equipment_type in both branches. The doubled assignment then becomes redundant but harmless, and I leave it so the change stays small. I also need to check whether any other field in that block is similarly mis-targeted. layer_no being fed from supplier_name looks odd, for example, but that is a separate question and outside this task.

For the test, I build a CASCADESTOP channel with a PrtCode and register a DevLogItem whose PrtCh is "过压". I construct MainFrame without UI and invoke the private MiniCellWndInit through reflection so that _miniCellWnd exists. Then I set distinct district and device-type values, "W2" and "FM", so that a swap or overwrite is detectable. I call GetChlAlarm through reflection and read the by-ref alarm back from the args array. The assertions check the description, district and equipment_type. Cleanup removes the DevLog entry and disposes the frame, and the test body disposes the mini window after the assertions, so other tests don't see leftover state.